The town tests have two gaps. First, nothing checks door navigation end to end. When the world-map panel starts a path to a jump point, the hero should walk through that door into the next town. He should arrive beside the way-back door, outside its trigger area, and stay there instead of being sent straight back. The return trip needs the same check. Second, the existing walking test in this file expects the old walk pace. Template numbers are now read in tenths, and its key timings and frame budget need to allow for the slower town movement.

The existing test with the buddy at -2000 drives the hero with timed key_down and key_up events inside a 740-frame run. Those timings were tuned to the old walk speed. TplNumber.Value now divides SRC_Value by 10 rather than 100, and the doc comment now gives 50000 as 5 m/s where 500000 used to be 50 m/s. So the town walk probably covers ground differently than the script assumes. I will lengthen the run to 1300 frames. I will hold A longer (280 to 322, then 520 to 1080) and shift the touch to 340/342 and the D press to 1150/1230, so each leg still reaches where its assertions expect. The asserted log lines themselves stay as they are.

The bigger need is a door-path test. Navigation to a jump point goes through game.m_NavMgr.TryStartPath with a MapNavData whose navType is eNavType.JumpPoint and whose value is the door number, the same way the world-map panel starts it. The risk in this flow is the arrival spot. If the hero lands inside the return door's area, he may switch scenes again at once and ping-pong between towns. So the test must check more than the scene change. It must also check where he stands, and that he is still standing there after a short extra run.

I will put this in its own test class. It takes StartedGame and a DefaultServer fixture of its own, because each crossing switches town and fetches the player list, which uses up scenario lines 15 and 16. Sharing the server with TownPathTests would probably make the scenario line order depend on test order. The class reuses TownPathTests.EnterTown and RunUntil. InTown and SceneId are private today, so I will make them internal rather than copy them.

Each crossing follows the same steps. First, start the path. Next, run until InTown() holds and SceneId equals the target town, allowing up to 1200 frames for the slower walk. Then run 60 more frames at 1/30 s to catch any bounce. Finally, assert three things: the scene is still the target, IsSwitchingScene is false, and the hero's logic x lies in a narrow band. Going through door 1 into 1002 should leave him at -970000 to -950000, beside door 2 at -100 m. Going back through door 2 into 1001 should leave him at 950000 to 970000, beside door 1 at 100 m. Both ranges sit a few metres off the door, on the side he came from.

The edge cases are the bounce, which the settle frames and the x band catch, and a switch still in flight, which the IsSwitchingScene check catches. The failure messages include the town id and the hero position, so a wrong landing spot is easy to read from the output.